The test file declares the `Centre.Tests` namespace twice, and the second block carries its own `System.IO` and `ElsaFen.Common.Model` usings. Merge everything into one namespace block with all usings at the top of the file, so the file is tidy and consistent without changing what any test does.

Right now the file closes `Centre.Tests` after the collection that asserts a single `park_recordout` row, then opens `Centre.Tests` again. That second block has `using System.IO` and `using ElsaFen.Common.Model` inside it, ahead of the later collection, which the doc comment describes as running after the others because every DeviceCommon command ends in `FactoryTC.ClearIrecognise`. It compiles, but splitting the usings this way hides the file's real dependencies and invites drift. I plan to move both usings to the top, alongside the existing `ElsaFen.Common.Entities` and `ElsaFen.Common.Model.Enum`, and drop the closing brace and the reopening of the namespace.

I could keep the second block and only hoist the usings. But two declarations of the same namespace with nothing to separate them add nothing. One thing still needs a check. The usings now apply to the whole file, so any short type name from `System.IO` or `ElsaFen.Common.Model` could clash with a name the earlier tests already use, for example against `ElsaFen.Common.Entities`. A clean build shows whether that happens. No test behaviour should change, and the existing tests, including the late-running collection, must still pass unchanged.